Several source files carry `using` directives for namespaces they no longer reference, and some stack many directives on one line. This clutters the headers, hides the real dependencies and triggers analyzer warnings. The headers should list only the namespaces each file actually uses, with no change in behaviour.

In this file the header imports `AlneDex.Entities.Marketplace.Crm`, `AlneDex.Entities.Marketplace.References.BusinessTransactions` and `Fenlalio.CommonLibrary.Entities.Events.BusinessTransactions`, probably without any type from them being used in the body. They are most likely left over from earlier edits. The same kind of leftovers show up in the related BLTemplate business-transaction and tendering files, where long single-line runs of directives need to come down to the few namespaces still in use. I'm keeping this to directive cleanup instead of reorganising or sorting every header, so the review stays small and the risk low.

The edge cases are extension methods and attributes. Those are resolved through a namespace without the namespace appearing anywhere in the code. So for each directive I drop, I first need to check that no extension call or attribute depends on it. Aliases such as `Store` and `Document` stay.

No new test is needed. The check is that the solution still builds with no new errors and the existing tests pass unchanged.